The method that advances each passenger type's dialog counter takes a misspelled parameter, soundListLenght, whose name suggests callers should pass the length of their sound list. The method can actually return the passed value itself, so anyone who trusts the name and passes a list's Count can index one past the end. The parameter's name and the method's documentation should describe what the value really is: the highest index the counter may reach. The cycling behaviour must stay exactly as it is today, so only the meaning callers read changes.

GetDialogNum switches on PassengerName, and each case touches its own static counter, such as veryLowClassMan_SoundNum or batman_SoundNum. If the counter is strictly below the passed value, it goes up by one. Otherwise it resets to 0. The new counter is then returned. The summary comment states the result: with a value of 5 the sequence runs 1, 2, 3, 4, 5 and then 0. So the passed value is an inclusive upper bound on what the method returns, not a count of items.

The trouble is the parameter name, soundListLenght. It is misspelled, and it points the reader the wrong way. A caller holding a list of clips would naturally pass clips.Count, and at the top of the cycle they would get back Count, which is not a valid index. The doc comment already warns that callers must allow for this, but that warning sits against a name that says the opposite. I want the name itself to carry the contract, so I'm renaming it to lastDialogIndex. I'm also rewording the summary to refer to lastDialogIndex instead of the length, keeping the same 1 through 5 then 0 example.

I could change the rule instead, using `< soundListLenght - 1` or taking a modulo, so that passing a length would just work. I'm not doing that here. The comment inside the switch notes that every case repeats the same pattern on its own static counter, so changing the rule means editing every case identically. More importantly, it would silently change which index existing callers receive, and any caller already compensating for the inclusive bound would break. Folding the cases into one shared helper over a keyed collection is also tempting, but that is a separate refactor. A rename keeps the behaviour byte-for-byte the same while fixing the misleading contract. Every comparison changes only its right-hand identifier, across all the man, woman and named-character cases, including the later ones such as Charlie and NMD.

For edge cases, a lastDialogIndex of 0 means the counter is never below the bound, so every call returns 0. A negative value does the same. Because the counters are static, they are shared by every instance of the component, and each passenger type still advances independently of the others. None of that changes with the rename. Whether a counter can start above a given bound depends on how it is initialised and whether callers pass differing bounds for the same type. If that happens, the next call resets it to 0, as it does now.

Positional callers compile unchanged. Any call site that uses a named argument with the old spelling would need updating, so I'll search for it. More useful is reading each caller to see what it actually passes. Where a caller passes a list's Count, the new name makes the mismatch obvious. That caller probably should pass Count - 1, but I'll treat those fixes as caller work and check each one rather than assume.

A test should pin down the current sequence. Calling GetDialogNum for one passenger type with 5 repeatedly should yield 1, 2, 3, 4, 5, 0, 1. A bound of 0 should return 0 on every call. Advancing one type should not move another type's counter. Since the counters are static, each test needs to reset or account for prior state to stay independent.